When a full-screen gift is handed to the native SDK to play and the SDK's answer carries no icon to fly to the teacher's seat, nothing pins down what happens next. The gift should simply end there: with nothing else queued, the full-screen gift dialog should close rather than hang open. A test should guard that behaviour.

The only change is a new test. The dialog DlgWKShowNativeFullGift is opened with a WKTotalRoomGiftData that has a teacherid, a giftid and an svga_app URL, plus an empty seat map of Dictionary<int, Transform>. Its UISystem gets two related objects, a "PrefabImage" holding a UIImage and a "ShowImage". The queue's timer hands the gift to the SDK, so I need a TimerManager in the scene and must run the engine for a while, 30 ticks with a never-true condition, before answering. Then I send the PLAYSVGA answer through AMessageProcess.DoMessageStr with tag 8, code 0 and pos "5". It carries no icon field, which is the path I want to cover.

The assertion is that within 60 ticks UIManager.instance.TryGetDlgSystem no longer finds the dialog. That pins down that an answer without an icon ends the gift without the fly-to-seat step, and that an empty queue closes the dialog. I'm not adding an icon case or a queued-second-gift case here. Whether the dialog reads pos or the seat map on this path probably needs a look. If it does, the empty map is also an edge the test exercises.